The matched radial presentation can only build its histogram over the full span of the data. Callers such as a legend or classification dialog need bar counts between a lower and an upper bound they choose, split into as many equal steps as they ask for. They also have no direct way to check, before rendering or opening settings, whether the presentation's match and data columns still exist in its layer, or whether its location layer and location match column still exist. The distance-style presentations are gaining the same abilities, and this one should match them.

Today this presentation can tell whether a format type is used for coloring and can return a point symbol rectangle, but it offers no bounded histogram. The renderer already answers a "PARTITION_COUNT" query, and MapLayer.HistogramCategories builds category boundaries from a bar count and two decimal bounds. I am adding CreateHistogramInRange to the other presentations in the same way, so this one should follow that pattern. The caller passes a uint[] whose length is the number of bars, and I fill it in place.

This presentation also carries a data column and a UseAbsoluteValues flag, unlike the distance ones, so its argument list differs. I look up the location layer in the project and throw RegioApplicationException with NotFoundInCollection if it is missing. The match column and the data column come from this layer, and the location match column comes from the location layer, with the same check for each. Then I pass the location layer key, the three backend column IDs, the categories and the flag to GetParameter. I convert the int counts to uint into heights, looping over the length of the returned array. The loop assumes the renderer returns no more counts than heights holds, which probably needs a look in the renderer. Negative counts should not occur. I call the exceptions directly and do not build the category list by hand, since HistogramCategories already owns that logic.

For validation I add two methods. ColumnsValid checks that both the match and data column keys of the description exist in the layer. It is named differently from IsColumnValid elsewhere because it checks two columns. IsLocationMatchColumnValid resolves the location layer through MapLayer.Map.Project and returns false if the layer is missing. It does not return true for an empty key, because unlike the Rubini variant this presentation always needs a location layer.

Tests should cover a known data set with bounds giving equal steps and check that the counts land in heights. They should cover each of the three missing-key exceptions, a flipped UseAbsoluteValues with negative data, and both validators after removing a column or the location layer.